Remove redundant explicit casts across the codebase, including the privacy label backdrop colour and the MRAID button refresh call here. They add noise and suggest type conversions that are not needed. Readability should improve while behaviour and overload choice stay exactly the same.

There are two casts in this file that add nothing. The privacy backdrop builds its colour with Windows.UI.Color.FromArgb and casts the alpha literal to byte. The literal 127 is a constant that fits in a byte, so it converts implicitly, like the three zero arguments next to it. In setMraidMode, the method group refreshMraidButtonsAsync is cast to Func<Task> before it goes to Task.Run. This matches the other files, which drop casts on numeric literals, on object comparisons and on values that already have the target type.

The Task.Run cast is the only one where I need care. Task.Run has overloads that take Action, Func<Task> and generic Func forms. refreshMraidButtonsAsync probably returns Task, so it cannot convert to Action. Func<Task> is the better match over the generic Func<TResult> and Func<Task<TResult>> forms, so the call still awaits the inner task and does not wrap it. I should confirm the method's return type, and that the call builds without ambiguity, before I drop the cast. I am not changing anything else. A check should show that the build is clean and that the MRAID buttons still refresh after applyMraidMode runs.